The shadow sprites under the ball, the bricks and the enemies no longer build against the reworked texture loader and enemy data. The loader's lookup call has changed name, the enemy's type is now read through different fields, and the monster types have been renamed: the four regular monsters and the bosses now go by new names. Three former types, the magic knight, ninja and witch, no longer have shadow textures at all. Every ball, brick, regular monster and boss should still get its correct shadow, so that stages render as they did before.

Today this file builds three kinds of shadow sprite. The ball shadow takes BallShadow from TextureLoader.Instance.SingleTextureInfo. The brick shadow picks BrickBombShadow for Bomb and Key bricks and BrickShadow for every other brick. The enemy shadow runs a long if/else chain over _enemyInfo.EnemyProperty.EnemyType, comparing it against Level_A_0 to Level_A_3 and against named classes from Warrior through Witch. Each match gets its own shadow texture. In all three cases the position is then set to the owner's position minus BrickPositionGap.

The loader now exposes its lookup as get_SingleTextureInfo. Its TEXTURE_INFO enum lists m01_shadow to m04_shadow and Warrior_shadow, Mage_shadow, Thief_shadow, Archer_shadow, Cleric_shadow, Knight_shadow and Assassin_shadow. It has no entries for Magicknight_shadow, Ninja_shadow or Witch_shadow. The body textures in that enum are named m01 to m04 and Boss_A to Boss_G. The enemy information has probably moved the same way, to an enemyStatus.monsterType field whose MonsterType values are m01 to m04 and Boss_A to Boss_G. I still need to open EnemyInformation to confirm the exact field and value names. Every call site in this file therefore refers to names that no longer exist.

My plan is to rename each loader call. I also map the monster types one to one, in the order both enums already agree on. The comments on each branch keep their meaning: Boss_A is the warrior, Boss_B the mage, and so on to Boss_G the assassin. The magic knight, ninja and witch branches have no texture left to point at, so they go away. I could shorten the enemy chain to a switch, or compute the shadow by offsetting from m01_shadow or Warrior_shadow. The offset would depend on two separate enums staying in step, and a quiet reordering would hand a boss the wrong shadow. Explicit pairs cost a few more lines but keep each mapping checkable by eye. So I keep the chain's shape and only change the names.

On edge cases: a type that matches no branch leaves TextureInfo unset, and then the Scale computation after it would read a null. That can only bite if the MonsterType enum keeps values beyond the eleven handled here, so I should check EnemyInformation for any leftovers. Note that the chain reads _enemyInfo rather than the enemy passed in. That is unchanged, and it still needs a look to be sure the field is populated before this constructor runs. The brick branch keeps exactly its Bomb-or-Key condition.

Elsewhere, any other caller of the old SingleTextureInfo name or the old MonsterType values will fail the same way, and those files need the same treatment. ImportTexture builds each file path from the enum name, so every shadow name used here must have a matching png under the texture folder. The loader also gives the body textures m01 to Boss_G four tiles across but leaves the four monster shadows at one tile. The seven boss shadows sit after Boss_G in that enum, so the tile loop never reaches them and they keep one tile too. Both look right for a still shadow.

A test should start the game through the existing Game helper, so that textures are imported. It should then build an enemy shadow for each of the eleven monster types and assert that its TextureInfo is the same object the loader returns for the matching shadow entry. The boss cases matter most, because that is where a misaligned pairing would hide. Smaller checks should confirm that Bomb and Key bricks get BrickBombShadow and a plain brick gets BrickShadow.